The general helpers for the active drawing cannot work with block references and block definitions by name. Code that works on blocks needs four things:
- break one block reference, given by its handle, into its objects in the space that holds it, and report whether that worked;
- erase every reference to a named block;
- drop a named block definition only when nothing still uses it;
- get the lower-left and upper-right corners of a named block's contents in block units.

A missing block, or a handle that is not a block reference, should give a quiet, predictable result rather than an exception.

Today the module ends with colour conversion helpers such as Value2System, and nothing there deals with block references or definitions. Callers elsewhere probably expect these operations, so they belong beside the other helpers that work on ActDbs. Each one opens its own transaction on ActDbs. An early Return inside the Using block leaves without Commit, so nothing is written when the lookup fails.

For exploding, I resolve the handle with HndOid and return False if the ObjectId is null. Otherwise I TryCast the object to BlockReference and return False if it is not one. I put the new objects in the record named by the reference's BlockId, which for an entity is the block that owns it, so the pieces land in the same model or layout space. They do not go into the block definition. The pieces come from SupExtBlockRef.ExplodedObjects with False as the second argument; what that flag controls still needs a look. Each piece is appended and registered with AddNewlyCreatedDBObject. The reference itself is not erased, and the summary says so, so callers that want it gone erase it themselves.

Deleting all references uses BlockRecByName with OpenMode.ForRead. A missing name simply returns. I take GetBlockReferenceIds(True, False) and open each reference for write to erase it. Purging works differently: rather than judging myself whether the block is in use, I pass a collection holding only its ObjectId to ActDbs.Purge. Purge leaves in the collection only what may safely go, so I erase the record only when the count is above zero. That respects references the simple reference list might not reveal, such as nesting inside other blocks.

The extents function collects each entity's GeometricExtents into a DsExtents, converting points with P3D2XYZ. Some entities have no extents and throw; I catch only Teigha.Runtime.Exception and skip that entity. If nothing valid is gathered, or the block does not exist, the result is an empty list. Otherwise it holds exactly two points, MinPnt then MaxPnt. Callers have to check the count before indexing.

Alongside this, PdfManager drops its unused VueDoc and VueWin properties. Two new files also join the project: ExtCurveX computes the arc through three points, and ExtVectorize has ReadVectFile, which throws NotSupportedException. Tests should cover these cases:
- exploding returns False for an unknown handle and for a non-block entity;
- after exploding, the reference is still present and its pieces are in its owning space;
- deleting all references leaves no references while the definition survives;
- purging a referenced block keeps it, and purging after the references are deleted removes it;
- extents of an unknown or empty block give an empty list;
- extents of a block with, say, a single line give its two corners in block coordinates.